The two user-id accessors on LobbyNetworkSystem have meaningless names. One returns the ids of users still alive in the fight, the other returns all users in the world. Callers and story values can't tell them apart without reading the bodies. Give them names that say what they return.

Both methods walk MitaTec.WorldSystem.Instance.UserManager.Users with VisitValues and build a List<object> of ids. ahgh6ggAOG adds only users still in the fight, and WIMhbCLeEf adds every user's GetId(). Their doc comments already say this, but the identifiers are unclear tokens. They are easy to mix up, and anyone calling them has to go check the summary. I'm renaming them to GetAliveUserIds and GetAllUserIds, matching the existing doc comments, and leaving the bodies and return types as they are. The fix is a rename only, with no wrapper or alias, because both methods are internal and the callers are few.

Other code has to change with it. CombatingUserIdsValue calls the alive variant and RoomIdValue2 calls the all-users variant, and both name the old methods in their summaries too, so I update the call sites and the comments together. I still need to search the project for any other references. A build is the main check, plus an existing story test that evaluates both values, if there is one, to confirm each still gets the same list.